The test host factory should start the program with sensible defaults, including a loopback orchestrator node address, so tests need no extra configuration. Tests must still be able to override any default, including the orchestrator address, by passing their own settings.

Today the factory copies the caller's settings into `_settings` and then sets `MapSystem:DataDirectory` through the collection initializer. That initializer runs after the copy, so the factory's value always wins over whatever the caller passed for the same key. The host probably now needs `MapSystem:Orchestrator:NodeAddress` at startup. The data store tests are also moving from their own ServiceCollection to a shared `MapSystemFactory` instance, so every plain `new()` must boot cleanly.

I'll build the defaults first: the data directory and "http://127.0.0.1" for the node address. Then I'll layer the caller's settings over them with an indexer assignment, so tests can replace the node address. A side effect is that a caller could also set `MapSystem:DataDirectory`, which would no longer match the `DataDirectory` property; that is worth a look. A test should check that a bare factory starts, and that a passed node address takes precedence over the default.